The member-loading code in this view model calls ToString() on values that are already being concatenated into strings or passed straight to Console.WriteLine. This adds noise and probably trips redundant-call warnings. It should be cleaned up without changing the request URL or the logged output.

Right now the member request URL is built by concatenating App.BaseUri, "api/Member?user=" and App.CurrentUserId.ToString(). The debug output also concatenates Products.Count.ToString() and writes Products[0].PreviewImages[0].Image.ToString(). String concatenation in C# already converts each operand through ToString, and Console.WriteLine has an object overload that does the same. So every explicit call is redundant. I'll drop them and leave the expressions otherwise untouched.

The text produced should be identical for the int count and, probably, for the user id. The one difference is a null operand: concatenation turns it into an empty string instead of throwing. The Image write is already guarded by a null check, and CurrentUserId is probably a value type, so in practice nothing changes. I'm not rewriting the URL with interpolation or touching the UriBuilder usage, because that is outside this cleanup. A test only needs to confirm that the request URL and the logged member count come out the same as before.